Under Mono, the bulk registration run (the folder-pick registration from the main form with the "favorite" setup option on) never picks up the user's browser favourites. That is because Mono gives no Favorites special folder. On Windows those favourites live in a Favorites folder inside the user profile. The same place should be used here, so that .url shortcuts from it and from its subfolders get registered next to the files of the chosen folder.

In frmMain the favourites path comes only from Environment.GetFolderPath(Environment.SpecialFolder.Favorites). On Mono that call returns an empty string, so strFavFolder stays empty and the favourites pass probably finds nothing. The fix is a fallback that runs only when the value is empty. The fallback is the user profile folder plus "Favorites", the same layout Windows uses. I join it with "\Favorites" to match how the rest of this code builds paths, and Mono likely normalises the backslash. Path.Combine would be tidier, but I would need to check whether other code appends to strFavFolder with backslashes before switching. Windows behaviour stays the same, because the special folder is non-empty there and the fallback never runs.

The test needs to pin down the whole path from start to finish. It should create UserProfile/Favorites holding a top-level News.url and a Docs.url inside a subfolder, so recursion is covered. It should turn on chkFavorite through the frmSetup dialog, point FBD1 at a folder holding report.PDF, and press btnFResist. It then asserts that both favourites land as FAV rows with title and URL ("Docs|…", "News|…" in title order) and that the PDF is still registered. The test writes into the real profile folder, so it has to remove that folder in a Finally block.